The import dialog keeps image categories in a file whose name does not match the one the rest of the image-pool code uses, so categories added in one place do not appear in the other. Both must share one category file. The public method for adding a category should be callable as AddCat2Name, the name other code uses for it.

Today `Import` reads its categories from `_importpath + "img_cats.xml"` when it loads. On close it writes them back to the same name, next to `images.xml`. The new tests work with `img.cats.xml`. The test builds the image pool, writes the categories under `img.cats.xml`, then opens `CatManager`, so `CatManager` probably reads that name as well. With the underscore name the two sides never see each other's data. I will switch both the read in the load path and the write in `DoClose` to `img.cats.xml`. I will not add a second name, because then every category change would have to reach two files. Files already saved under the old name will not be picked up. That still needs a look.

The method `AddCat2Idx` adds an entry to the category file, not to the image index. `AddCat`'s comment and the tests call it `AddCat2Name`, so I will rename it. Any remaining callers of the old name need to be found and updated. The tests should pin down three things. Adding the same name twice returns the same id. `ReadCats` then returns exactly the two categories, including names with `&`. `CatManager` sees categories stored under the new file name.